Four helpers in the HWP control wrapper misbehave. Copying page margins from another file replaces the document already open in the control with that file. Filling "#ba" bookmarks stops working properly when a bookmark names a missing file and more bookmarks follow it. Deleting a bookmark can erase the wrong character when the caret is elsewhere. A table cell whose field name combines several border directives joined by "&" gets none of its borders. Each should do what it promises, without disturbing the rest of the document.

In set_page_blank_from_file, the margins are read with get_page_blank_info(fromfile), the overload that takes a path. That overload probably opens the path in axHwpCtrl itself, so the caller's document is gone before set_page_blank_hunit ever writes the values back. I want the source file read in a throwaway AxHwpCtrl instead. That control needs the "FilePathCheckDLL" module registered with modulename before Open, as the main control presumably does. Then I pass the control, not the path, to get_page_blank_info. A using block disposes of it once the ten values are in aa. A test should open a document with a known field in the form's own control, copy margins from another file, and check both the new margins and that the field "0_0" is still there.

In insert_file_to_bookmark, the walk over controls restarts from HeadCtrl only when the bookmark's file exists and has been inserted. A "#ba" bookmark whose file is missing is still deleted, but the loop then goes on from a control list that the deletion has just changed. A following bookmark can then be skipped or misread. The fix is to set nextwhile and break after every "#ba" bookmark, whether or not anything was inserted. Deleting before the restart still guarantees the same bookmark is not found twice, so the loop still ends. I also want the comment to say that deletion is what forces the restart. The test is a document holding "#banone.hwp" followed by "#baa.hwp", which should end up as just the contents of a.hwp.

In delete_bookmark, DeleteCtrl removes the bookmark and Run("DeleteBack") then removes the character before the caret. But nothing puts the caret at the bookmark. After an insert, for example, the caret sits after the inserted text, and DeleteBack eats something unrelated. I could drop DeleteBack, but it probably exists to remove the leftover placeholder. So I move the caret to cCrt.GetAnchorPos(0) with SetPosBySet before deleting. A test should insert a file at one bookmark and then delete a different bookmark, checking that only the intended text goes.

In the border-directive parsing, each "&" segment is probably held in bbb while aaa is the whole field name. For "##", "#$" and "$$" the segment is what gets added to aaborder through eeborder. When a field has one segment the two are equal, which is why this went unnoticed. With "##1m&$$1n", the lists hold "##1m" and "$$1n", which match no field name, so nothing is applied. The lists should hold aaa. Everything else keeps using bbb, including the face digit taken from it and the "#$9" alignment handling that reads past the segment's first four characters.

The directive test should gain a cell "##1m&$$1n" next to the single-directive cells, expecting face F4 as the "$$1" directive alone gives. The existing expectations for single-segment fields should stay the same in both saved files.